The word-wrapping loop in the corporate mail formatter uses the one-letter locals `l` and `r`. A reader cannot tell what they hold without working it out. The names should state their meaning so the wrapping logic is easy to follow and maintain, with no change in behaviour.

The loop walks `words`, keeping a running `length` for the current line. `l` is the word's full length. `r` is the index just past the first newline in the word, or 0 when there is none, because IndexOf returns -1 and adding 1 gives 0. If `length + l` exceeds 77 it appends a newline and resets. A positive `r` also resets `length`, since the word starts a fresh line. Finally it adds `l - r` to `length`. The logic is sound, but the names hide all this, so I am renaming `l` to `wordLength` and `r` to `lineStart`.

This is a pure rename. The 77 limit, the separator handling and the arithmetic stay exactly as they are. I am also leaving the `length` accumulator name alone to keep the change minimal. Only these two locals are touched, so nothing outside the loop needs to change. A test should still pin current output, including a word that contains an embedded newline and a line that crosses the 77-character boundary.